The article-level command still opens its dialog through `Midafen2WpfUtilWrapper`, while the other dialog-showing commands are moving to the general `WpfUtilWrapper`. This command should move with them, so that every dialog is shown through one helper and the outdated wrapper can eventually be dropped.

Right now the new-article-level command builds its viewmodel from a `SimpleDialogDataProvider<ArticleLevel>` and a `PropertyValidator<ArticleLevel>`. It then shows the dialog with `new Midafen2WpfUtilWrapper(this.Scope.Views.DialogOwner).ShowDialog(dialog, viewmodel)` and stops early if the result is false. The same call appears in the article, child-article, classification, product, system and file commands, and all of them are switching to `WpfUtilWrapper`. I'm doing it here too so no caller is left holding the old type.

The change is a swap of the wrapper type only. The owner passed in and the `ShowDialog(dialog, viewmodel)` arguments stay the same, and so does the `!dialogResult` early return. I still need to check two things: that `WpfUtilWrapper` is visible from this file without a new using, and that its `ShowDialog` overload also returns a bool the `!dialogResult` check can use. A test should confirm that cancelling leaves the level unsaved and confirming saves it.